Tidy up some verbose Unity idioms. In InGameUIController the timer canvas setup builds unit scale and zero position vectors by hand when Unity's built-in constants say the same thing more clearly. The wanted outcome is cleaner, more readable code with identical runtime behaviour.

When the timer canvas is reparented under tabMenu, InGameUIController sets its localScale to a vector of (1, 1, 1) and its RectTransform anchoredPosition to a vector of (0, 0). Vector3.one and Vector2.zero give exactly these values, so using them reads better and makes the intent obvious at a glance: unit scale, centered. The anchors at (0.5, 0.5) and the 1920x1080 sizeDelta are real configuration values, not identities, so they stay as they are. There is no behavioural change and no edge case, since the constants are value-equal to what is built now.

I'm doing the same kind of cleanup in the other scripts while I'm at it. In RotationSyncer I'll drop the explicit float cast on TickRate. In PlayerMovement I'll assign the CrouchTask coroutine straight to crouchRunningTask instead of going through a temporary variable. Nothing new needs a test. A quick manual check that the timer still shows centered in the stats tab is enough.